The doc comments on the customer display string keys carry internal planning labels: a "Presentation D4b" phase tag, feature slugs in parentheses, and a dated reference to a cashier request. These mean nothing to someone reading the code later and will go stale. The comments should keep only the explanation of what each key is for. Other source files probably carry the same kind of tag and need the same tidy-up.

In CustomerDisplayStringKeys, several comments explain a key by pointing at where it came from rather than what it does. The comment over the line strip's column captions opens with a phase label and feature slug. The summary on DiscountLine cites a feature slug and a dated cashier request. The summary on QuantityPrice carries a slug after "the backend's canonical vocabulary". The useful content around each tag is sound: captions in the customer's two tongues, the bracketed basis example "Discount (5%)" / "छूट (5%)", and the "2 × ₹40.00" and "Rate:" examples. So I remove only the tags. I keep "a cashier request" as the reason for DiscountLine, because it says why the key exists without the date. I rejoin the sentences so they still read naturally.

None of the ResourceKey values or names change, so behaviour stays the same and no test is affected beyond the build still compiling. The one check worth making is that the XML doc comments stay well formed after rewrapping, so the summary tags still close. Other files probably carry the same slugs and need a search for the same pattern.